The generated table classes assign a freshly generated legacy key to a temporary and then copy it into the field. They also build a table definition into a local only to return it. This clutter is repeated in every class. Tidy these spots so the code reads directly, with no change in behaviour.

Right now the key-initialisation method in ptpquestions checks whether ptpquestionnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.PTPQuestionNum and stores the result in l_Int64, then copies that into ptpquestionnum. The table-definition method builds a TableDefinition for "ptpquestions" with the "dranerel" argument into tableDef and returns it. Neither temporary is read anywhere else, so both only add noise. The same pattern appears in the other entity classes (unityscriptedoper, fcmrisk, ammeeting, rcmarguar, codingnote and more), with small differences such as var versus long and blank lines before the return.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The zero check, the arguments, and the unique flag set on indices[0] all stay exactly as they are. One other option would be to move key generation into a shared base helper, but that changes structure across many classes for no gain, so I'm keeping it to a local cleanup. Behaviour does not change, so existing tests that check key assignment and the table name, columns and indexes should still pass. A test should confirm that the key is generated only when the field is 0.